The data-item change handlers in the network manager interface still test the change type against the old names CurrentChanged and ErrorItem. The enum now uses other member names, so these handlers need to use them again. Value changes should still raise property notifications, and pending-change errors should still raise property errors.

In this handler, OnDataItemChanged compares e.ChangeType with DataItemChangeTypeId.CurrentChanged and raises OnPropertyValueChanged with di.Name. It compares against ErrorItem to raise OnPropertyErrored and then reports the error to _container when one is set. The change-type enum now names these cases CURRENT_CHANGED and PENDING_CHANGE_ERROR, so I have to rename the references. I am mapping ErrorItem to the pending-change error because the device handler's error branch moves to PENDING_CHANGE_ERROR as well. Any other change type should still be ignored.

I will also update the comment on the Label setter so it names CURRENT_CHANGED. That comment explains that the setter raises nothing itself and bound controls only hear about the change when the store reports it. The sibling handlers need the same rename. Related enums such as ApiErrorId, DeviceTypeId and AnetPortConfigId probably need checking too. A test should confirm that a current change raises a value notification named after the item, and that a pending-change error raises the property error and reaches the container.